Keyboard entry on the goods-receipt screen is unreliable. When a user edits a value on a purchase line and presses Enter, the grid does not handle the key cleanly, and the save can run against whatever row has become current instead of the row that was edited. In the lot grid, starting to type a value into a cell does not reliably begin an edit. Users should be able to type values and leave each cell with Enter or Tab, and every value should be saved to the row it was typed into, on both grids.

Today dgDetalle_CellEndEdit does all its work inside the event. It reads the edited line from dgDetalle.CurrentRow.DataBoundItem, validates the discount in column 8, sets the cost flags for columns 6 and 7, then calls ActualizarDetalleCompra and refreshes. When Enter ends the edit, this runs while the grid is still in the middle of handling that key. Saving and binding the lines again at that moment is probably what upsets the grid's own handling of Enter, and CurrentRow is only correct for as long as the grid has not yet moved.

The lot grid's edits are already posted to run after the grid has finished handling its key. I want the detail grid to work the same way. CellEndEdit will only post the save through BeginInvoke, and a new method will take the event args and do what the handler does now. This is the simplest fix, and it matches the pattern already in the form. Calling EndEdit or switching off row movement on Enter would only hide the reentrancy. Once the save is deferred, though, CurrentRow can no longer be trusted, because by then Enter may have moved the selection down a row. So every read of the bound item, in the discount check, in the reset to _dctoant, in the column 6 and 7 branches, and in the final fetch before ActualizarDetalleCompra, has to use dgDetalle.Rows(e.RowIndex). The posted lot handler has the same flaw: for columns 0 to 2 and column 3 it still reads dgInventario.CurrentRow, so it gets the same fix.

There is also the KeyDown handler on dgInventario. It records _filaAtualLote and _celdaAtualLote and then calls EndEdit on every key, before it checks for Enter. That call belongs only with Enter, because Enter is the key that commits the lot and sends focus back to dgDetalle at _filaAtual and _celdaAtual. For any other key, the grid should be left alone to start an edit with the character typed. Calling EndEdit on each keystroke probably interferes with that, so I will move it inside the Enter branch.

The discount path needs care. A value over 100 shows the message, puts back _dctoant and sets _regresarAFilaActual so that focus returns to the cell. Now that this runs after the grid has moved, the code that uses that flag to restore the position needs a look to confirm it still lands on the edited row. The save also now finishes after the handler has returned, so I need to check whether anything on the form reads the line's saved state right after CellEndEdit. I am relying on the rows not being replaced between the edit and the posted call. The rebinding that happens afterwards comes after the read, so e.RowIndex should still point at the same line.

The tests need to drive the grids the way a keyboard does, not by setting EditingControl.Text directly. That means sending key-down and character messages to the grid, or to its editor once an edit has begun, and sending Tab and Enter through ProcessDialogKey. The order helper should accept several products, so the order has more than one line and a save that lands on the wrong row can actually be seen.

What the tests should pin down: typing a lot, an expiry date and a quantity, leaving each cell with Enter or Tab, stores those values on the lot that was typed into. Editing a cost or discount on the first of two detail lines and pressing Enter saves that first line and leaves the second unchanged. A discount over 100 is rejected and never reaches ActualizarDetalleCompra.